When a C# switch is converted into an if/elif chain, a label that covers several values produces a header like "if (pivot == 1) or (pivot == 2) or (pivot == 3):". The statement pass then mangles it: it treats the text after the first closing parenthesis as an inline body. Such headers should come through unchanged.

The statement pass takes a keyword line, finds the first '(' and its matching ')', and treats everything after it as an inline body. It gives up when no matching ')' is found, or when there is trailing text that does not start with ';' and the keyword is neither "if" nor "while". A Python-style header such as "if (pivot == 1) or (pivot == 2):" therefore passes the check. The condition becomes "pivot == 1", and the body becomes "or (pivot == 2):", with the ':' still in place. The result is nonsense.

Rather than changing how the matching paren is found, I'll add one extra bail-out. If the line ends with ':' and the text after the closing paren is anything other than a bare ":", the line is already a finished header, so I leave it alone. "if (x):" still converts as before. Lines that don't end in ':', like "if (a) foo();", take the same path as before. The sample test for switches should assert that the multi-value header and its body survive intact.